The hand-maintained protobuf serializers for the table types (HolyRandomStruct.Factor, HolySlot, HolySlotRecord, HomeBuildingBase, HomeBuildingBaseRecord and their siblings) are full of casts that convert a value to the type it already has. Examples are int reads cast to int, uint reads cast to uint, wire types cast to WireType, and list fields cast to their own List type. The casts make the files noisy, trip "redundant cast" warnings, and suggest failure modes that do not exist. Please clean them up so the code reads plainly. Serialized bytes and read results must stay exactly the same.

Right now every scalar read in these Read methods wraps the reader call in a cast to the target type. Examples are instance.weight = (int)source.ReadInt32() and instance.serialize_type = (uint)source.ReadUInt32(). ReadInt32 already returns int and ReadUInt32 already returns uint, so each cast is an identity conversion. The same holds in the repeated-int readers. There source.WireType is cast to global::ProtoBuf.WireType before it is compared against WireType.String, and the WireType.Variant argument to HasSubValue is cast to the type it already is. In the Write methods the records lists and the repeated int lists are cast to their List types before the foreach.

None of this changes behaviour. It does hide the real logic, and analyzers flag every one of these casts. I want to drop the identity casts and leave everything else as it is: field numbers, wire types, the Specified flags, the NoteObject calls for lazily created instances, and the order of writes. The sibling serializer files get the same treatment in the same pass. That covers the FloatingTextRecord and BubblesRecord writers and readers, and TableSerializer0, where model and instance are already the concrete types and the casts to IExtensible or to the concrete type are redundant. The whole set should then read the same way.

The list casts deserve a closer check than the scalar ones. Removing them is only correct if tmp13, tmp1, tmp72 and tmp87 already have the matching List static type. The code would probably not compile otherwise, because foreach(int ...) and the typed item writes need that element type. Keeping var list means the compiler checks this for me. Two comments describe the cast on the records list as assuming an exact List and throwing InvalidCastException for other collection types, and those comments need a look. If the static type is already that List, the cast could never fail, so the comment describes nothing real once the cast is gone.

I considered going further and rewriting the loops, for example into indexed for loops as TableSerializer0 uses. I decided against it. The goal is less noise with identical semantics, and changing loop shape or enumeration is a separate decision that should not ride along. I am also leaving the do { tmp73.Add((int)source.ReadInt32()); } line in the unpacked branches alone for now. Only the wire-type test, the packed-branch Add and the HasSubValue argument get simplified, which keeps each edit small and obviously equivalent.

Edge cases come from the protobuf rules, and none of them depend on the casts. Packed and unpacked repeated ints must both keep reading into the same list in wire order. Negative int32 values must still encode as sign-extended varints. Null and empty lists must still write nothing. Unknown fields must still be kept through AppendExtensionData.

For tests I want byte-for-byte round trips on representative records. HolySlotRecord should have solid_level_add populated, and HomeBuildingBaseRecord should have common_param populated. Both should include negative ints and uint values above int.MaxValue for serialize_type and max_index. Each should be read from both the packed and the unpacked encoding of the repeated fields, and the results should be compared against output captured before the cleanup. A record with an unknown field number should also round-trip unchanged.